In the account test, the check that an empty nickname is rejected reads the HUD text by walking the HUD node's children directly. That duplicates logic the shop tests already wrap. The check should read the HUD message the same way the shop tests do, so the two stay consistent.

Right now the empty-name assertion in 账号Tests takes GameManager.Instance.hudNode, collects every HudComponent under it, takes the last one with LINQ's Last(), and compares its Str to "890". The shop test helpers probably already expose this lookup as 商店Play.HUD(), which returns the latest HUD string. I want to call that instead of repeating the traversal. If the way HUD messages are found changes later, only one place needs updating. It is also the only reason this file uses System.Linq, so that using goes away.

I should confirm that 商店Play.HUD() returns the last HudComponent's Str, and not the first or a joined string. I also need to check how it behaves when there are no HUD children. Last() would throw in that case, and the helper may do something else. The assertion should keep pinning "890" right after the rejected empty-name click and the frame that follows. The rest of the flow, typing "大侠" and waiting for DF.playerData.Name, stays as it is.